The section-shape names have been renamed across the codebase: Angle becomes L, DoubleAngle becomes T2L, WShape becomes I, and so on. The connection view models still filter section pickers with the old names, so they no longer build against the updated shape set. The pickers need to keep offering the same single and double angle choices.

The LL column connection clip angle factory, mArticleFactoryLLColCnx_CA_Angle, filters mDatabase.Sections with a lambda. The lambda accepts a section only when its Shape is SectionShapes.DoubleAngle or SectionShapes.SingleAngle. The enum now uses the short designations, so those members are gone. The fix is a straight one-to-one rename inside the predicate: single angle becomes L and double angle becomes T2L. I keep the OR of the two shapes, so the picker's meaning stays the same. I don't want to touch the material factory that follows it.

The same rename has to happen in every connection view model that references old shape names: the GB, AS, CSA, IS and other AISC factories. That covers Channel to C, DoubleChannel to I2C, RHS to HSS_RECT and WShape to I. Any place that keys on the shape's string name, such as stored projects or catalog imports, probably still needs a look. A test should check that the LL clip angle list contains exactly the L and T2L sections.